In the settings menu, moving to the next mode (from lives to the timer) does not bring the slider button and the arrows in line with the new mode's value. Their state stays as it was for the previous mode. Pressing the slider's bar should also set the current mode's value at the pressed point. Players need the slider to show what they are actually adjusting.

The settings screen has a "Sub Setting Button" that slides along a bar, plus left and right arrows. The "Left Arrow" animator's "Active" bool is false once its value reaches the end of the range. When I step lives down to 1, the left arrow should go inactive. The probable fault is that the button position and arrow states are worked out only when a value changes. Switching modes leaves them showing the old mode's state. I would rather have one refresh that maps the current mode's value and range onto the bar, and call it from value changes, mode switches and bar presses. Patching each path separately would let them drift apart.

The timer mode needs its own range. Its value of 9 in 1..118 shows "Time-05:00" and places the button at -1.375 + 2.75 × 8/117, so the bar runs about 2.75 units wide. A bar press has to turn the x position back into a value within that range and clamp it. The test should pin four things after the mode switch: the button's x, the left arrow becoming active again, and the centre press giving "Time-30:00" with the button near x = 0.